Opening the attack window more than once shows extra copies of the unarmed/natural-attack entries, because the shared natural attack keeps gaining options. A weapon with many mounted sub-weapons also loses entries from its list. Each opening should list the race's unarmed strike and natural attack exactly once, and every mounted weapon should appear.

Right now `unarmedUpgradable` is just another reference to `BlankRace.naturalAttack`. The `AddOption` call on it therefore changes the shared object, and each opening of the window piles more options onto it. The list then grows from one visit to the next. Taking `unarmedWeapon.Clone()` gives each call its own object, and the shared one stays untouched. I could clear the options after use, but that still changes shared state and is fragile. A clone is the cleaner fix, and the code already clones for the option contents.

In `GetAllSubWeapons`, the `++count` inside the sibling loop raises `count` for every later sibling as well as for the recursive call. A weapon with several upgradable mounts hits the depth limit because of its width, not its nesting, and the later mounts drop out. Passing `count + 1` keeps the depth tied to nesting only. A test should open the attack window twice and see only "Unarmed Strike" and "Claws" each time. It should also check that a rifle with six mounted shotguns lists the rifle plus all six.